The string-size upper bound passed to the string reader ignores its own setting whenever the lower bound is left at its default. If StringSizeMin is -1 but StringSizeMax has a real value, the reader still uses the default maximum (or the character count), so a user-set maximum has no effect. If StringSizeMin is set but StringSizeMax is -1, the -1 goes straight through as the maximum. Each of the two bounds should fall back to its own default only when that bound is -1, so that either can be set alone.

Every call to SetStringFontInfo in this class builds its size range from two conditional expressions, and both of them test StringSizeMin. The minimum reads "StringSizeMin == -1 ? default : StringSizeMin", which is right. The maximum reads "StringSizeMin == -1 ? default : StringSizeMax", so whether StringSizeMax gets used depends on the other property. The nearby comment says the same thing: a StringSizeMin of -1 selects the whole default range. That ties the two bounds together even though they are separate properties.

This goes wrong in two ways. With StringSizeMin at -1 and StringSizeMax set, the user's maximum is thrown away and STRING_MAX_SIZE (or StringCharNumber) is used. With StringSizeMin set and StringSizeMax at -1, the literal -1 reaches SetStringFontInfo as a maximum size. What the MIL call then does with it still needs a look, but it is clearly not what was meant. It looks like a copy-paste slip that spread to every call site.

The fix is to make the maximum test StringSizeMax instead of StringSizeMin. I could add a helper or compute the two effective bounds once, but the defaults differ by call site. The initialisation path and the font-size search loops fall back to STRING_MIN_SIZE/STRING_MAX_SIZE. The paths that fix the size after a successful read fall back to StringCharNumber. A single helper would need a parameter for the default anyway, so changing the one identifier in each expression is the smallest and clearest change. I also reword the comment so it says each bound falls back on its own.

I need to change all five places: the constructor-style setup near the top, the default-font setup, the re-apply after a score above minAcceptScore, the per-size loop before MstrRead, and the final optimal-size setup. Missing one would leave paths that disagree with each other. The fallback values stay as they are for each site. I only change which property decides the fallback.

Edge cases. Both at -1 gives the same result as before. Both set gives the same result as before. Only the mixed cases change. The code does not check that an explicit StringSizeMin is below an explicit StringSizeMax, or that a set bound sits sensibly against the default on the other side. For example, StringSizeMin could be set above STRING_MAX_SIZE while StringSizeMax is -1. That was already possible when both were set, so I leave validation out of this change.

A test should check all four combinations of the two properties being -1 or set. In each case it should assert the minimum and maximum sizes that reach the string context, for both default families: the STRING_* constants on the setup and search paths, and StringCharNumber on the post-read paths. The key assertions are the two mixed cases. An explicit StringSizeMax must be honoured when StringSizeMin is -1, and -1 must never be passed through as a maximum when only StringSizeMin is set. If reading back the context settings is hard, checking through a seam around SetStringFontInfo would do.